The PDF export places page content at the wrong size. Text and graphics are not scaled from device-independent pixels to PDF points, so positions such as the left margin do not match the page. The exported PDF should lay out content in points and keep text searchable.

Right now `ExportAsync` opens each PDF page at the page size converted with `PointsPerDip`. It then calls `canvas.Scale(PointsPerDip)` on the Skia canvas before it hands the `PageVisual` to Avalonia for rendering. The likely reason this scale is lost is that Avalonia sets the surface's matrix itself when it renders the visual, which overwrites my scale. The content then comes out in DIPs on a page measured in points, so everything is too large and shifted. Calling the canvas earlier or in another order would probably hit the same overwrite. So I'll move the conversion into `PageVisual.Render`, pushing `Matrix.CreateScale(PointsPerDip, PointsPerDip)` around `editor.RenderPage`. That way the conversion sits inside Avalonia's own transform stack.

Measure and Arrange still use the DIP size, and that is fine, because only the drawing gets scaled. The test should check the actual geometry, not just the text. I'll read `pdftotext -bbox` and assert that the heading's xMin is close to `MarginLeft * 0.75` points. It should also check the page count and the 420 x 595 page size from the page tags. Separately, a ligature such as "ti" in Carlito would drop its letters from the PDF text. So ligatures are turned off in the text run properties, and the test includes the word "stiegen".